The data-layer source files carry many using directives that nothing in them references any longer. This clutters the headers, hides the real dependencies, and produces unused-import noise in the IDE and analyzers. Each file should import only the namespaces it actually uses, and the build must stay the same.

The respondent file in Evsano.Data.Respondent imports several namespaces that appear unused: Evsano.API.DTO.Questions, Evsano.Commons.Questions, Evsano.Data.A4PControl, Evsano.Data.Capi.Interfaces, Evsano.Data.Language, the Framework commons, encryption and services namespaces, and an IUnitOfWorkClient alias. What it still needs are the exception namespaces, SurveyDataModel, System.Transactions and the A40Diagnostics alias. Other facades under Evsano.Data carry the same kind of leftovers, so I'm cleaning them all in one sweep. I'm removing directives rather than switching to global usings or project-wide suppression, because the aim is headers that show each file's real dependencies.

The risk is ambiguity. Once an import goes, a short name can suddenly resolve to a different type with the same name. Where that happens, as in QuotaFacade with QuotaStatus and RoleDTO, and the MultiMode facade with UserPermissions, I'll add explicit aliases to pin the intended type. Extension-method namespaces also need care, since their usage doesn't show up as a type reference. For this file I still need to confirm that no extension methods came from the removed namespaces. The test is that the solution compiles with no new errors or ambiguity warnings and the existing tests still pass.